The player-page test helper can only log in fresh, so a test cannot set something first (such as a viewer preference kept in PlayerPrefs) and then reach a player's page at the next start. We want the helper to be able to carry on into the next start, the way logging in already can.

Today OpenPlayer calls LogIn() with no arguments, then finds the tile whose _titlePlayer text matches the name, clicks it, and waits until the PlayerSequences page is on. LogIn already takes a nextStart option. The step-editor helpers are being reworked to go through the real UI. OpenStepEditor's sample-player branch will call OpenPlayer instead of ControlerGlobal's OpenSequencesPageForPlayerId. The millimetre-cube edge tests first tick the edge filter in the external viewer and then open the editor at the next start. So OpenPlayer has to pass nextStart through. Otherwise OpenStepEditor(nextStart: true) would quietly log in fresh on that path.

I add a nextStart parameter that defaults to false and hand it straight to LogIn(nextStart: nextStart). Existing callers that pass only a name, or nothing, behave as before. The comment says "as LogIn", so the meaning stays defined in one place and isn't repeated here. A test should open the sample player with nextStart after setting some preference. It should check the sequences page is reached and the preference is still there.